Callers that only care about the first touch have to spell out touch id 0 every time they ask the input manager for a flick direction or a touch position. Those queries should work without an argument and mean the primary touch. Code written that way should compile.

Right now InputManager.GetFlickDir and GetTouchPos both demand an int touchId. They return VirtualJoystick.Direction.None or Vector2.zero when the id is below 0 or at or above MAX_TOUCH. Otherwise they read from the matching entry in m_touch. Most single-finger screens only want touch 0, and the calls that leave out the argument probably fail to compile today. A default value of 0 on the parameter is the smallest fix. It keeps every explicit call working and adds no second overload that could get out of step with the bounds check. Other files in this pass get the same treatment, for example Api.Request gaining an optional coroutine, so this matches how the wider cleanup is going.

Index 0 is always inside the range check as long as MAX_TOUCH is at least 1, so the default never hits the fallback path. A test should show that calling with no argument gives the same result as passing 0, and that out-of-range ids still return None or zero. The other touch accessors next to these, such as the double-tap and zone checks, still take a required id. Whether they need the same default is worth a look.